The symbol-type combo box setup in the symbology control uses a conditional whose two branches are identical. Both point and image-polyline styles get the same list of SymbolStyle values. The redundant branching misleads readers into thinking the two styles differ, so it should be simplified without changing behavior.

Today, when the basic symbol is either an ISymbologyPointFeatureStyle or an ISymbologyImagePolylineFeatureStyle, cmbSymbolType.DataSource is assigned through a ternary. The ternary tests for ISymbologyImagePolylineFeatureStyle, but both arms call EnumHelper.ToList(typeof(SymbolStyle)). The check does nothing, and a reader would reasonably expect the polyline case to get a different or filtered list. I want to assign EnumHelper.ToList(typeof(SymbolStyle)) directly. That keeps exactly the same data source for both kinds of symbol and says so plainly.

The alternative is to keep the branch and make the polyline list actually differ. Nothing here asks for that, so inventing a different list would change behavior. DisplayMember "Value" and the SelectedValue assignment by Key stay as they are, so selecting _symbolStyle still works the same way. This is a pure cleanup, like the renames and simplifications going in alongside it. Any test should check that the combo is filled with every SymbolStyle value and that the current style is selected, for both a point style and an image-polyline style.